After any lifecycle call on AudioBatchProcessor (pause, resume, halt, shutdown, suspend, unpause, and the locked start, resume and stop variants), the processor stops working for good. Later enqueues and drains fail because the shared concurrency gate is gone. Also, the sample-enqueue methods always return false even when the batch was queued and a drain was started, so callers think every submission was rejected. The processor should survive repeated lifecycle transitions and stay usable, and the enqueue methods should report success when a batch is accepted.

Each lifecycle method in this class follows one pattern. It takes the lock, clears `pendingQueue`, and then calls `concurrencyLimiter.Dispose()`. That holds for Resume, Unpause, Halt, Shutdown, Suspend, StartLocked, ResumeLocked and StopLocked. The limiter is a single field shared by the whole processor. The drain methods it guards, `DrainNowAsync`, `DrainNextAsync` and `DrainQueuedAsync`, are started with `Task.Run` from the enqueue paths. So one pause/resume cycle leaves an object that still takes enqueues but can no longer gate the drains. Those drains probably fault on the disposed limiter inside the fire-and-forget task, where no one observes the exception. Disposing inside Resume or Unpause makes no sense, because those calls are meant to bring the processor back.

My fix is to stop disposing the limiter in all of these transitions and keep only the queue clear. Clearing pending work on a state change is reasonable and I keep it. Tearing down the synchronization primitive is a one-time end-of-life act. One option would be to re-create the limiter after each dispose. That would race with drains already in flight that still hold the old instance, and their releases would land on a disposed object. Leaving the limiter alive for the object's lifetime avoids that. If final cleanup is needed, it belongs in a single dispose path. I need to check whether the class has one, or whether Shutdown should become it, before I leave Shutdown without a dispose.

The second issue is the return value. The three enqueue variants I'm touching end by enqueueing under the lock, kicking off a drain, and returning `false`. Nothing on that path rejects the batch, so the result should be `true`. I need to look at the early-exit branches above those lines, if there are any, so that real rejections still return false. Callers that check the bool need a review too. Some may have learned to ignore it or to retry on false, and that would now change behaviour. `EnqueueSamplesScheduled` and `EnqueueSamplesPending` sit nearby, and their tails should get the same check.

Edge cases come next. A drain may already be waiting on the limiter when Halt or Suspend clears the queue. That task should then find an empty queue and release its slot normally. Several lifecycle calls in quick succession should now be harmless, where before a second Dispose was at best redundant.

Tests should cover these behaviours. After Pause then Resume, and likewise after Suspend then Unpause, an enqueued batch must reach its callback. Each enqueue method must return true when it accepts a batch. Cycling through every lifecycle method several times and then enqueuing must not throw and must still drain.